In the plagiarism download code, the spans for the 10-word and 8-word windows over mc2 are computed twice. A summing loop adds up word lengths, and its result is then overwritten by a direct position calculation. The dead work makes the code confusing and wasteful. Index2 should be computed once, clearly, with identical results.

Both window branches compute Index2 the same way. First they declare it as zero and loop j2 from j up to (but not including) j + 10, or j + 8 in the second branch, adding each mc2[j2].Value.Length. Then they add Index. Right after that, they assign Index2 = mc2[j + 10].Index + mc2[j + 10].Value.Length (or j + 8) and subtract Index. The loop's value is never read, so the loop and the addition are dead code. I'm keeping the position-based formula and declaring Index2 directly with it. Nothing else needs to change, and I'm not swapping to the summed lengths, because the sum ignores the gaps between matches and would not reach the end of word j + 10 the way the existing comment describes.

One edge case to note: the dead loop only reads indices below j + 10 (or j + 8), and the kept line reads that upper index anyway, so removing the loop adds no new out-of-range read. A test should confirm that Index2 and the substring taken from it are unchanged for sentences at j = 0 and at a later j, in both the 10-word and 8-word paths.